Script nodes behave wrongly in several everyday cases. Calling one script function from another with an argument does not reach the named function. A script variable assigned an SFVec3f built in the script does not read back. Math.round truncates instead of rounding. On a machine whose culture uses a comma as the decimal separator, numbers written from script into fields come out in that culture's format instead of X3D text, and can be misparsed. Scripts should behave the same on every locale and match what JavaScript authors expect. The existing script tests should cover these cases.

The converter turns script source into .NET code that goes through JScriptNodeHolder.TheNode. When a script function calls another script function with arguments, it currently emits an assignment of the first argument token to CurrentData and then calls CallFunctionWithParameters. The callee is probably found from CurrentData, so it gets an argument value where it needs a name, and the call does not reach bump. I want the converter to hand over the function name, as a quoted string, in CurrentData instead. Math.round has a similar problem. It replaces the Math. prefix with a cast to long, which truncates, so 2.7 becomes 2. Mapping it to Math.Round, the same way pow and sign are mapped, gives 3 and keeps the converted text readable. I am aware that .NET Math.Round and JavaScript Math.round may disagree on exact halves; that is worth a separate look.

In the node holder, a field whose name looks like a script value currently always returns tmp.GetProperty(subfield), even when the subfield is empty. I will only do that when there is a subfield, so that reading tmp itself returns the stored value and pos = tmp works. GetSubfield can return null, and today that null is cast and its DataType is read. I will return null instead. On the setter side, the NaN/Infinity check, the FieldString write and the creation of a new SFFloat all go through value.ToString(), which follows the current culture. Under de-DE, 1.25 becomes "1,25", which either slips past the checks or misparses. I will format with SceneGraph.X3dNumberFormatInfo at all three places. The indexed SetSubfield path already replaces commas, so I am leaving it alone.

Another parser loop treats a lone "\n" or "\r" word as a real token. I will skip those words the same way comments are skipped. Multi-line input probably tripped over this.

The tests should pin all of this down. A script run under a de-DE culture, with the culture restored in a finally block, should check several things. A call bump(v) raises calls to 1. pos reads "5 2 3" after being assigned through a temporary SFVec3f. half ends at 2.5, because the later v / 0 is dropped as Infinity. An undeclared quarter is created as an SFFloat holding 1.25. A separate function should show that Math.round converts to Math.Round(JScriptNodeHolder.TheNode.CurrentData) and rounds 2.7 to 3 in list[0]. The existing atan2 and exception-line assertions should stay as they are.